The driver's user interface that the frame opens for a function (parameters with Read and Write, plus extern control tabs) gets no notice when the frame sends the driver an event. So open windows cannot react. They should receive every frame event the driver gets.

Today the driver class (CDeviceDtm, probably, in the Business namespace) overrides nothing around DtmEvent. The runtime base class handles each event the frame raises, and that is the end of it. The new CDtmActiveXInterface keeps a reference to the driver and its data model and shows parameter values and extern controls. It has no hook for learning that something changed, for example that a state or the data set moved on. The driver needs a way to pass events on to whatever GUI controls are open.

I will add a public event carrying the event type and parameter. I will also override DtmEvent so it calls the base first and then raises that event. That way the base handling stays as it is. Calling the base first also means the driver's own state is updated before any GUI handler runs. I copy the delegate to a local before the null check so an unsubscribe between the check and the call is harmless. Controls must unsubscribe when they close, or the driver keeps them alive.

A test should check three things. DtmEvent still reaches the base. A subscriber gets the same type and parameter. It also works with no subscriber.